When tags are generated for an ECU instance, every location gets the WaveformInstanceID from the template's "Waveform Instance ID" field. Locations that carry their own WII override, or whose equipment type calls for a different effective WII, come out wrong. The output should use each location's effective WII, falling back to the template value only when that is empty. Also, when the selected instance changes, its saved configurations should reload so the view isn't stale.

Today, the per-location build step fills in IsTr, Selection, Segments and ControlFields on the internal location record. The XML writer then sets WaveformInstanceID straight from V("Waveform Instance ID"), which is the control field value. The record has no place to carry a WII, so nothing about the assignment's WiiOverride, the location, or the instance's WiiValue reaches the output. There is already EcuManagerService.GetEffectiveWii, which takes equipment type, location, instance WII and override. I'll call it while building each record, passing SelectedInstance.EquipmentType, assignment.Location, SelectedInstance.WiiValue and assignment.WiiOverride, and store the result in a new Wii string field that defaults to empty. I'd rather not re-derive it in the XML writer, because the assignment isn't at hand there. The writer uses location.Wii when it is non-empty and otherwise falls back to the template field. That keeps old behaviour when no WII resolves. The empty default keeps the Length check from hitting null.

Separately, the handler that runs when the selected instance changes reloads locations but not saved configurations. I'll fire ReloadSavedConfigurationsAsync alongside LoadLocationsAsync, using the same fire-and-forget style. Tests should pin down three things. An override wins in WaveformInstanceID. With no override, the instance WII is used, depending on what GetEffectiveWii does for that equipment type, which still needs a look. An empty effective WII falls back to the template value.